When a period value in this check is not a clean "Qn/yyyy" (for example, it has no slash), the quarter-start check can throw instead of quietly skipping. Its handling should match the cell-change handler, so a bad period never breaks validation of the sheet.

Right now `tuThang` is built from the quarter number and `hanKK.Split('/')[1]`. If `hanKK` has no '/', indexing element 1 throws and the whole check aborts. If it has more than one '/', only the text between the first and second slash becomes the year, so the rest is silently dropped. The comment says the quarter should become its first day "the same way as in the cell-change handler". That handler probably takes everything after the first slash, and I still need to confirm that.

I'll keep the quarter part as it is and take the year as the substring after the first '/'. With no slash, `IndexOf` returns -1 and the substring is the whole value. That builds an unparsable date, so `ConvertToDateTime` should give `DateTime.MinValue` and the pink marking with E_43 is skipped rather than throwing. Tests should cover "Q2/2024" becoming "01/04/2024", a value with no slash not throwing and not being marked, and a value with extra slashes behaving the same as in the cell-change path.